When a panel or blocking view opens, the mask behind it paints the whole screen solid cyan, so nothing underneath is visible. The mask should instead dim the screens below with half-transparent black, so they still show through.

Both places that build the mask, the panel path under pnlView and the block path under blockView, give the Image a new Color(0, 255, 255, 255). Unity's Color takes floats in the 0 to 1 range, so these look like byte values passed by mistake. Green, blue and alpha are all far above 1 and render as full, while red is 0. The result is an opaque cyan sheet over everything beneath the new view, not a dim.

I'll use new Color(0f, 0f, 0f, 0.5f) in both places so the two paths stay the same. A Color32 with byte values would also work, but 128 out of 255 is not exactly 0.5 as a float alpha. Writing plain float literals avoids that mismatch and avoids repeating the byte-versus-float mix-up. The mask is still moved last with SetAsLastSibling, so only its colour changes. The UI test should check that the UIPnlMask Image alpha is exactly 0.5f once the first panel opens, in addition to checking that the mask is active.